Two faults in the menu editor. When an entry is added inside a submenu and the app name is then changed, the rename lands on that newly added entry instead of the item that is meant to carry the app name. Also, the generated code for QuickBooks menus breaks when a menu's text or event tag contains a double quote or a backslash: the output will not compile, or the string comes out different. Renaming the app should only affect the item that shows the app name, and any menu text or tag should appear in the generated code exactly as typed.

When a menu entry is added, the node either goes under a submenu or becomes a top-level item titled with sAppName plus " : " and a tag of 1. Either way the method sets menuInfo to the new node after selecting it, just before enabling the controls. The AppName setter probably retitles whatever menuInfo points at. So after I add an entry into a submenu, menuInfo points at that child, and the next rename overwrites its text. Only the branch that builds the app-name node should set menuInfo, so I'll move the assignment there and drop the one at the end. The other path still selects the node and enables the controls as before. I still need to check whether any other code reads menuInfo expecting "the last added node". The test should add an entry to a submenu, set AppName, and assert that the item carrying the name now shows the new name while the child entry's text does not contain it.

In generateMenu and generateSubMenuMenu, RawMenuText and EventTag are placed directly between literal quote characters. Any quote inside closes the C# string early, and a backslash starts an escape sequence. I'll add a small static helper that builds a proper string literal and use it in both places. That is better than escaping inside each caller, because it keeps the two generators consistent.

Inside the helper, backslashes must be doubled before quotes are escaped. In the other order, the backslash added in front of a quote would be doubled again. I won't handle newlines or other control characters here; the menu text probably can't hold them, but that is worth a look. A null RawMenuText or EventTag would now throw where it used to print nothing, so I'll confirm they are always set. A test should feed text containing both a quote and a backslash and check that the emitted line reads back as the original.